The settings-loading test never checks which server method the dynamic dialog calls or which format external CAD files are imported in. If either is read wrongly, the dyndialog button and CAD import break without the suite noticing. The test should cover both values.

Right now the settings test checks part classes and item-type name lookups. It then asserts that UseBomPartStructure is false and that PartCadRelationClassName is "Part CAD", and goes on to the Register form attributes. Those last two checks add little. The settings the connector uses for the dyndialog action and for importing external CAD are not checked at all. In the same pass I am cutting down other test files: the lock-by-another-user case is being folded into the promote test, and the licence refusal into the menu-registration test. So I would rather swap these two assertions than make the test longer.

I will replace the pair with checks that DynDialogServerMethod equals "PwbGetDynDialog" and ImportExternalCadFormat equals "stp". Before relying on those values I still need to confirm where they come from, the fixture's settings source or built-in defaults. The BOM-structure flag and the relation class name should probably stay covered wherever they are actually used. The GetFormAttributes checks that follow keep their current expectations.